The offer and analysis page code in AnalyseOF no longer compiles against the reworked shared model. The CytaVio interface classes have moved to a different namespace. Several enumeration members used here have also been renamed: the checkbox-with-label field type, the yes/no values of the appointment reminder, and the info message kind. The page must build again with exactly the current behaviour. The page-selection checkboxes, the resubmission ("Wiedervorlage") checkbox round-trip, and the "Bitte mindestens ein Beratungsthema auswählen." info hint must all work as before.

This code builds the "Umfang Angebot" group from BT_ErfassungsfeldInfo<bool?> checkboxes, all typed as BT_Typ.CHECKBOX_LABEL. The data page is always offered. The analysis, summary and contract overview pages are offered only when IstDruckenErlaubt() holds, and summary and contract overview get no setter. The getter for WIEDERVORLAGE returns true only when an appointment exists and its TerminErinnerung equals BT_ST_TerminErinnerung.JA. The setter writes JA when the box is ticked and NEIN when it is cleared, each only if termin is not null. When no Teilanalyse has Erfassung set, a message of kind BT_ST_Meldungsart.INFO is attached to the first topic.

The cause is outside this file. The shared enumerations now use different member names, and the interface namespace SchnittstelleBrainForceBeamte has become CytaVio. Every reference here to the old spellings breaks the build. I need to map each old member to its new counterpart:
- CHECKBOX_LABEL becomes CheckBoxLabel.
- JA becomes Gewuenscht.
- NEIN becomes KeineErinnerung.
- INFO becomes Info.

The using for SchnittstelleBrainForceBeamte becomes SYRIVO.Net.BL.CytaVio. The using for SYRIVO.Net.DM.Schnittstelle.VersorgungAnalyse is probably no longer needed once the model is consolidated. I still need to check that nothing in the file resolves through it before I drop it.

I am deliberately not adding aliases or a compatibility shim for the old names. Each use site is a plain enum reference, so a direct rename is the smallest change that keeps this code in line with the model. A shim would also let the old vocabulary spread again. The renames run through sibling files in the same namespace too, with Meldungsart, KV product attributes and Teilanalyse kinds changing the same way. Those files probably need the same treatment so the whole project compiles together.

The important point is semantic, not syntactic. The reminder mapping has to keep its meaning:
- Only an explicit "reminder wanted" value yields a checked box. A missing appointment or any other value shows unchecked.
- Clearing the box must store the "no reminder" value, not some third state.

I need to confirm that Gewuenscht and KeineErinnerung really mean the old JA and NEIN, and not, for example, a default or undefined member. The null-appointment guard stays as it is, as does the "break after first match" flow in the setter. The WEITERE_EINGABE checkbox keeps returning false on load. The info message must stay an info message and not become a warning or error under the new naming. The setterless summary and contract overview boxes stay as they are.

Tests should pin down behaviour, not names:
- The WIEDERVORLAGE getter returns true for a stored "wanted" reminder and false for "no reminder" and for a null appointment.
- Setting the box to true and then false writes the two expected enum values.
- With printing not allowed, only the data page is offered.
- With no topic selected, exactly one info-kind message lands on the first topic.

A compile of the whole AnalyseOF project against the updated model is the first check, and these tests guard against a mis-mapped enum member slipping through silently.